In demo mode the database answers every read with no rows. Code that creates a record and reads back its new id, or that asks for a count, therefore gets nothing useful. Creates should return a fresh id, and counts should return zero, so these flows work in demo mode.

Right now `DemoDatabaseConnection.CreateCommand` ignores the stored procedure name and returns a bare `DemoDatabaseCommand`. Its `ExecuteQuery` always returns an empty `DataTable`. A caller that runs a create procedure and reads the id from the first row gets no row, and a count procedure gives no value. The command cannot tell procedures apart because it never learns which one it is running. So I pass `storedProcedureName` through to the command. The command can then strip the schema, the brackets and an "sp" prefix, and answer by the "Create" or "Count" prefix.

Text queries keep the parameterless constructor, so they still get no rows. New ids have to stay above the ids of the demo data loaded from the backup. I take them from a static counter that starts high and increment it with `Interlocked`, because demo sessions may create records concurrently. A test should check that two creates give distinct increasing ids, a count gives a single 0, and any other name gives no rows. It should also cover names like "[dbo].[spCreateX]". I also update the class summary to describe the new behaviour.